With cloud printing on, an invoice that is still missing lines correctly waits, but a complete invoice saved right after it never prints. Every complete invoice should print even when an incomplete one comes before it. The waiting invoice should print once its last line arrives.

When main_print finds a header whose last_dgroup (forcount1) differs from its count of not-printed lines (forcount2), it adds forcount2 to forloopthrough and calls itself again. The next query then starts above that value. The header row is probably one of the counted lines, so the invoice ends at sn header + forcount2 − 1. Adding the full count moves the cursor one row too far. In the comment's example, the header is at 40 and two lines are counted, so the cursor lands on 42. If the next invoice's header is at 42, that invoice is never picked up.

I will advance by forcount2 − 1 and correct the comment's example to 41. I am keeping the existing skip-and-recurse structure rather than reworking it. When forcount2 is 1, the cursor stays on the header, and "above" already excludes it. The test should save an incomplete invoice first and then a complete one. It should check that the complete one prints, that the incomplete one stays unprinted until its final line is added and then prints, and that a reprint still goes through.